The invoice-to-voucher link code in the DataBaseControlers layer no longer lines up with the shared enumerations it uses. Those enums now name the voucher-type and invoice-kind members differently, so the references here no longer fit. The methods should keep working as before. Their default voucher-type argument should still mean "no type filter". The two return or cancellation invoice kinds should still get the extra check when links are written. Headers used as an invoice's settlement voucher should still be stamped with the invoice-settlement voucher type. This matters because the layer has to build and keep filtering links correctly.

Today `Select` and `SelectInDTWitSan` take an optional `ESanadType` whose default is `EnSanadType.همه`. In both the LINQ-to-SQL query and the in-memory dataset query, the filter on `rh.TypeSanad` is skipped when the argument equals that member. Otherwise the header's `TypeSanad` must equal `Utilities.clsMath.val_byteEnum(ESanadType)`. In the link-insert path, `bol_Check` is set when `Vo_kh` is `EnVo_Kh.برگشت_فروش` or `EnVo_Kh.کالای_برگشتی_از_خرید`. After the links are written, a raw SQL update sets `roozheader.TypeSanad` to the byte of `EnSanadType.سند_تسویه` for every `san_no` that appears as a positive `sanadTasviyeh` in `factor`.

The shared `Utilities` enums have probably been reworked. The sibling data class, the Facets importer and the order-saving code are all moving to new member names at the same time. Examples there are `هیچکدام` for the "no filter" voucher type and `CancelPishKharid` / `CancelPishForosh` for the return kinds. The members this file uses have to follow. I plan to map each old reference to its new counterpart: the "all" sentinel becomes `EnSanadType.هیچکدام`, and the settlement type becomes `EnSanadType.سند_تسویه_فاکتور`. The two kinds in the `bol_Check` test become `EnVo_Kh.CancelPishForosh` and `EnVo_Kh.CancelPishKharid`, which matches the other data class's `IsVosul` test. I'm not replacing the enum references with raw byte literals, and I'm not dropping the default in favour of a null check. Keeping the sentinel-member pattern keeps both query methods and the sibling class consistent, and callers relying on the default keep their behaviour.

Whether the new members carry the same underlying values as the old ones still needs a look in the enum definitions. The raw SQL update and the `TypeSanad` comparison both go through `val_byteEnum`, so they write and compare numeric bytes. If `سند_تسویه_فاکتور` has a different value from the old settlement member, rows already stamped in existing databases would stop matching filters on that type until they are re-stamped. The update runs on every call and covers all referenced headers, which would rewrite the referenced ones, but a stale value elsewhere should be checked. The same question applies to the `Vo_kh` values stored with invoices.

There is also a nullable edge. `ESanadType` is `EnSanadType?`, so a caller can pass null explicitly. Null is not equal to the sentinel, so the filter falls through to `val_byteEnum(null)`, and I'm not sure what that returns. That behaviour is independent of the rename. I'm leaving it alone, but it is worth noting.

Beyond this file, any caller that passes the old voucher-type or invoice-kind members by name has to switch to the new ones, and the project should be searched for those names. The sibling data class gets the same rename in its `Select`, its dataset-based select, and its return-kind test. The other files are being adjusted to other renamed enum members as well.

Tests should pin down four things. Calling `Select` or `SelectInDTWitSan` without a voucher type returns links for headers of every `TypeSanad`. Passing a specific type returns only links whose header carries that byte. Inserting links for a `CancelPishForosh` or `CancelPishKharid` invoice sets `bol_Check`, while other kinds do not. After an insert, every header referenced by a positive `sanadTasviyeh` has `TypeSanad` equal to the byte of `سند_تسویه_فاکتور`.